The test host can load the Menu and the DevWorld map, but it has no player. Pressing Space in a hosted game has nothing to spawn, so walking, sprinting, aiming, jumping, footsteps, landing sounds, the winter biome and collision sounds cannot be exercised at all. I want the host to provide a working network player that the scripts can drive. I also want DevWorld to offer the surfaces these behaviours need: grass and wood floors, a slope, a winter area and an object that can be bumped. That way every player behaviour can be checked end to end.

Right now the host registers only the "Building" network prefab, a PhotonView plus a 4×3×4 collider. It hooks up the DevWorld builder and loads the Menu. DevWorld itself is bare. It has a 60×1×60 ground collider at y −0.5, spawn points at x ±5, a building spot at (0, 1.5, 20) and a master-only "host tools" object. Nothing is registered under "Player", so whatever instantiates the player on Space has no prefab to use. The player scripts (playerMovement, footstepCycle, biomeDetector and the rest) never run.

I'll register "Player" in PhotonNetwork.Prefabs the same way Building is registered, through Engine.Prefab with a builder method. The builder has to match what the scripts expect. That means a PhotonView for ownership, an Animator whose "moving" clip fires a FootStep event partway through, and a CharacterController centred one unit up so the object's position sits at the feet. It also needs playerMovement wired to that animator with a walk speed and a neck object at head height. The camera goes under the neck, tagged MainCamera and carrying disableIfNotMine, so a remote copy doesn't add a second camera. I'll add a "model" child with faceVelocity, and give the player reloadAudio and a footstepCycle with a full footstepPack. That pack gets two step clips for each surface and a landing clip for each surface, and every clip gets a distinct name so tests can tell sounds apart. The pack's MoveFX is set from moveFX, which I still need to confirm is defined on the host. Finally there is an inactive "winter gear" child that biomeDetector can toggle.

Placing children at a local offset means Child needs a position argument. Giving it a default keeps every existing caller's behaviour unchanged. The map needs several collider blocks, so a small Box helper avoids repeating the name, position, size and collider boilerplate for each one.

In DevWorld the ground becomes grass through footstepMaterial. A wood strip slightly higher than the ground, at z 6, lets a player walking forward along W cross from grass to wood. I'll add a ramp tilted 30° at x −20 to check that jumping is refused on a slope. A winter trigger volume further along z gets biomeTrigger set to Winter, and a crate with collisionSound gets a "thud" clip. The building spot currently sits at z 20. That puts it right in the forward walking path, just past the winter volume. I'm moving it to (20, 1.5, −20), out of the lane the movement tests use, rather than shifting the new surfaces around it.

Some edge cases matter here. The winter box must be a trigger, or it would block the player instead of changing the biome. The ramp has to be rotated on x so that it slopes along the player's path. Ownership matters too. A second instantiated copy owned by another actor must not move on local input and must hide its camera. That depends on disableIfNotMine sitting on the camera object and on playerMovement checking ownership, which probably holds, but I should confirm it.

Tests should pin several things down. After Space the player appears one unit above a spawn point, and Space again spawns no second player. Holding W then Shift then the right mouse button changes speed and the animator's "running" and "moving" flags. A jump plays "jump" once, then exactly one "land grass", and does nothing on the ramp. A remote copy stays put, and only one Camera exists. Footsteps switch from grass to wood clips, with the effect placed under the feet facing down. To support this, the test helper needs a Spawn shortcut and a way to collect the clip names of sounds that start over a number of frames.